The min-cost-flow solvers and the orthogonal shape flow code pass around groups of edges that share one capacity, but the type for such a group has an opaque name, a2KJ. Anyone reading a solver signature, a field like edgeGroups, or code that builds supply and demand constraints cannot tell what the type means without reading its body. The type should get a name that says plainly that it is a set of edges sharing a capacity, used the same way everywhere it appears. Flow results and behaviour must stay the same.

In this file, SimpleMinCostFlowSolver and the solver after it both take a list of groups and a list of group cycles typed with a2KJ. The simple solver reads each group's edges through c2Ka() and gives the first edge the group's capacity from J2KU(). The other solver keeps an edgeGroups array indexed by edge, fills it while walking each group's edges through d2KK(), walks groupCycles as lists of groups, and in GetPartnerEdge returns whichever of the first two edges in a group is not the given edge. So the type is a bundle of edges tied to one shared capacity. Its name says nothing about that.

The problem is only readability. The name hides the one idea the solvers rely on, the shared capacity across grouped edges. Renaming the type to SharedCapacityEdges turns every signature, field and local in these solvers into something that documents itself. The rename uses the compiler's type checking, so any use I miss fails to build instead of changing behaviour.

I could add a comment on the type, or a subclass or alias with a better name. A comment does not help at the call sites, where the confusion happens. An alias leaves two names for one concept, and the old one keeps spreading. A straight rename of the type and all its uses is the cleanest fix.

I am keeping the member names c2Ka, J2KU and d2KK as they are. They are just as unclear, but renaming them widens the change and mixes two things. They can be handled separately. Nothing here should change logic. That includes the fallback wrapper in XNSc, which reruns with the group-collapsing solver on any exception, the first-edge capacity assignment, and the partner-edge lookup.

The type crosses file boundaries, so other files have to change with it. That covers the IFlowSolver interface's Solve signature and I2U7 with its protected edgeGroups array and its XNSc and Solve signatures. It also covers OrthogonalShapeFlowSolver, where the constraint lists are built and jNSB creates new groups for supply and demand edges, and the subclass that overrides jNSB. The override's parameter types must match the base exactly or it stops compiling as an override. Any other code that constructs or consumes these groups needs the same update, and I still need to search the project for remaining references to the old name.

For testing, a clean build is the main check that no reference is left behind. Beyond that, existing tests that run orthogonal shape computation through both solvers should give identical flows and costs before and after. A focused test should cover the fallback path too: feeding inputs that make the primary solver throw should still reach the other solver and produce the same result. That confirms the renamed parameters still pass through the fallback call.